When the server pushes a gift or a game challenge to a connected player, the client does nothing with it. The inbox badge does not change, and new challenges do not show up in the incoming challenges list until the player reloads it some other way. The client should handle both pushed events. A gift event should update the inbox gift count. A challenge event should add each challenge, with its sender and buy-in, to the incoming challenges and update the inbox challenge count. This way players see gifts and challenges as soon as they arrive.

The event dispatch switch in this network class decodes pushed events such as TournamentFinish and InAppPurchaseConfirmed and raises matching C# events. It has no case for EventCode.GiftReceived or EventCode.Challenge, so those payloads fall through and are lost. The handling I need does not belong to any one screen. It has to reach shared state, which is AppModel.Instance.InboxCounter and AppModel.Instance.IncomingChallenges. So I write to AppModel directly rather than adding another nullable event that some view might never subscribe to.

For gifts I decode a GiftReceivedMessage, pass its TotalGiftsCount to SetInboxGiftItemsCount, then call SetChanged so listeners refresh. For challenges I reuse LoadGameChallengesResponseMessage as the payload type, since the server probably sends the same shape it returns for a load request. That way I don't need a new message class. A private static OnChallengesReceived builds a BasicUser from each challenge's Sender. It makes the UI item with GameFactory.CreateChallengeItem, which needs the buy-in, and copies GameChallenge.Id onto the item. To get the buy-in, GameChallenge gains a BuyIn field at Field 0x05. The server's serializer has to agree on that index, so I need to check it. After the loop I set the challenge count from TotalCount, not from Challenges.Count, because the push may carry only the new ones. Then I mark both the counter and the challenge list as changed. The new imports are for the Gifts and LoadGameChallenges message namespaces and for PokerKO.UI.Game, which holds GameFactory.

There are edge cases to check. An empty Challenges list should still update the count. A challenge that is already present could be added twice, so it needs a look whether AddChallenge de-duplicates by Id. Tests should decode a sample payload for each event code. They should assert that the inbox counts equal the totals sent, and that each challenge item has the right Id and buy-in.